The container-preferences read and write handlers each declare a ZDO out-variable from the chest check that is never used afterwards. This produces unused-variable compiler warnings and noise. Clean this up without changing what either handler returns or stores.

Both handlers call CheckChest(who, chest, out ZDO zdo). They only look at the returned status, bailing out if it isn't Ok. Then they work from the chest itself through ContainerPrefs.Stored(chest). The zdo local is never read after that, so the compiler flags it. The fix is to pass a discard, out _, in both places. That keeps the call and its side effects exactly as they are. I don't want to change CheckChest's signature or add an overload that skips the out parameter. Other callers may still need the ZDO, which I'd have to check, and a discard keeps this a local, behaviour-neutral tidy-up.

In the same cleanup pass I'm tightening a couple of similar spots elsewhere. One is a split declaration of id that becomes an inline var. The other is a temporary HeldStacks local that gets passed straight into Add. Neither changes parsing behaviour. Existing tests that cover getting and setting container prefs, including the Disabled path and rejected chest statuses, should keep passing unchanged. No new test is needed beyond confirming the warnings are gone.